When someone enters a count that is not a number in any of the scan entry forms, the record is still saved to the data file. The on-screen totals skip it, though. The file and the totals then disagree. An invalid count should save nothing and show the parse error.

Right now the handler calls app.Data_Add(path, row) first. It parses tb_Count.Text with int.Parse only when that call returns more than 0. A non-numeric count is therefore already padded into the last field of the row and written to the file before the parse throws. The catch shows ex.Message, and number and sum stay unchanged. The saved records end up out of step with the displayed totals. I'll parse the count first and call Data_Add only after parsing succeeds. The whole block goes inside one try, so a bad count writes nothing and the same MessageBox appears. Validating and returning early would also work. The single try keeps the existing catch and message path, so I prefer it.

A failed append still leaves the counters alone. The reset code after the block still runs either way. The same write-then-parse pattern appears in the other entry forms, so each of them needs the same reordering, and its comment needs updating. A test should enter a non-numeric count and check two things. The file should gain no line, and number and sum should be unchanged. A numeric count should still write the line and add to both totals.